In the test-built menu scene, the main level badge objects carry only a renderer and an animation, with none of the badge behaviour the real menu expects. Menu logic or tests that look for that behaviour on a badge find nothing. Each main badge should carry the badge behaviour so the built menu acts like the real one.

The menu scene builder loops over eight badge groups under the grid. For each one it creates a main badge object, levelBadges i, plus A, B and C variants, each with only a MeshRenderer and an Animation. Anything that fetches the LevelBadge component from menu.levelBadges[i] probably gets null, so badge logic never runs in the test-built scene. The simplest fix is to add LevelBadge to the component list passed to Obj for the main badge only. I leave the A/B/C variants alone, since they look like visual layers of the same badge. I could attach the component afterwards with Add<>, but passing it to Obj keeps the object built in one call.

This goes along with related fixes elsewhere: real bomber and flamer pools, a UIClovers HUD object, and a fixed Random seed so runs repeat. Whether LevelBadge needs fields set after creation still needs a look. If it reads its own renderer or animation in Awake, the order of the components may matter. A test should build the menu scene and check that each of the eight levelBadges has a LevelBadge. It should also drive a menu flow that uses the badges and confirm no null reference is thrown.